The shared cloud-core domain library our Bratalor services build on is now published under the ZettaVision.CloudCore namespace, not SyroRix.CloudCore. Query handlers like the ChargifyCompass5Product ones still import the old namespaces and need to build against the current library.

This query file in Bratalor.Central.Cloud.Domain.ChargifyCompass5Product.Queries imports SyroRix.CloudCore.Domain, its Exceptions namespace and its Models namespace. Those roots no longer match the library, which now uses ZettaVision.CloudCore. The types the file relies on from those namespaces are probably unchanged apart from where they live. So the fix is only to point the three using directives at ZettaVision.CloudCore.Domain, .Exceptions and .Models. I keep them inside the namespace block, in the same order and style, and leave the Bratalor imports alone.

The same rename has to happen everywhere else the old root appears. That includes the sibling Commands file and the orchestration queries, which also pull in the Orchestration.Models and Orchestration.Queries namespaces. The package or project reference probably needs to move to the new library too; I still need to check that. There is no behaviour to pin down in a test. A clean build with no SyroRix references left is the check, and the existing query tests should pass unchanged.